Tests that reach UI panels through PrefabManager.Instance have to downcast each one, for example to PanelGameTopSingle, PanelGameTop or PanelMyInfo, before touching its fields. The casts clutter the tests, and a wrong type only fails at runtime. Tests should be able to use the panel fields directly.

The SingleTests rewind test gets the second PanelGameTopItemBtn by casting PrefabManager.Instance.panelSingleGameTop to PanelGameTopSingle. ItemTests does the same with panelGameTop to PanelGameTop, and RewardTests with panelTopMenu to PanelMyInfo to reach btnProfile. The casts are needed because the PrefabManager fields are probably declared with a more general base type. With those fields given their concrete types, the casts go away and the compiler checks member access.

Casts like this probably also exist elsewhere in the test suite or in game code. I still need to check, so they go at the same time as the field types change. A leftover cast to the same type still compiles, but it is noise. The test logic stays as it is: the rewind button is still index 1, still checked for activeSelf, and still clicked through UICamera. The existing tests pin this down if they compile and pass unchanged. The one thing to confirm is that each prefab really is the concrete type, which the old casts already assumed.